ShortestDistanceFromPoint in the shape manipulator gives wrong results when the point lies beyond the ends of every outline segment. Those segments are skipped, so the distance can stay at positive infinity or be too large. Hit-testing and selection near corners and line ends suffer from this. The method should return the true shortest distance to the outline, including distances to segment endpoints.

Today the segment loop projects the point onto each segment using dotProd and the squared length vecULen. It only records a distance when dotProd > 0 and vecULen > dotProd, meaning the projection falls strictly inside the segment. If the projection lands before the start, exactly on an endpoint, or past the end, the segment adds nothing to minSquareDist. A point just outside a polyline end, or outside a convex corner, can then get no distance from the outline at all. The doc comment even admits the result may stay positive infinity.

I'll do the standard clamped projection. I declare vecULen and k before the branch, with k at 0, which is the start point. When dotProd > 0, k becomes dotProd / vecULen if that is under 1, and otherwise 1, the end point. The squared-distance calculation and the minSquareDist update then run for every segment. A zero-length segment has vecULen 0, so dotProd is 0 as well, k stays 0 and no division happens. The empty-shape -1 case and the polygon-point handling elsewhere are left alone, and I'll update the doc comment. A test should check points beyond each end of a single segment, a point inside the segment span, and a degenerate segment.